The dashboard's overall available-bed ratio is wrong. Today it adds up each entry's own ratio, so several entries can give a figure far above 100 that means nothing. The total should be the ratio of overall census to overall capacity across all entries, shown as a percentage. The sum of available beds is already correct and should stay as it is.

RefreshValues currently sets AvailableBedRatio to the sum of each DashboardCensusStatuses entry's ComputedAvailableBedRatio. Ratios cannot be added. Census 10 of capacity 20 and census 5 of 5 would come out as the sum of two per-entry percentages, but the real overall figure is 15 of 25, which is 60. Averaging the per-entry ratios would also be wrong, because it gives a small facility the same weight as a large one. I want the ratio of the totals. So I sum Capacity and Census over each entry's CensusData, treat a null CensusData as 0, and compute census times 100 divided by capacity.

This is integer division, so the result truncates. When total capacity is 0 the ratio should be 0 instead of throwing on division by zero. The existing guard for a null or empty list stays, so the old values are kept in that case. The LINQ sums are checked, so overflow in a sum still throws. A test should pin the 10/20 plus 5/5 case giving 60, zero capacity giving 0, a null CensusData entry being skipped, and AvailableBedsSum staying at 8 for 3 and 5.